The widget Kind classes nested in the reference widgets, and in nodes such as End, are declared as single non-partial classes. That blocks adding further members to them from another source file, whether hand-written or generated. Each Kind should be splittable across files. Usings that are no longer needed should be cleaned out as well.

In this file, the nested Kind that derives from AbstractReferenceServerWebWidgetKind<Kind> is a plain sealed class. It exposes only custom style as an editable property, and child widgets as its only collection. Because the class is not partial, no other file can add members to it. The sibling reference widgets are in the same position: ReferenceContainer, ReferenceIfBranch, ReferenceCustomWidget, ReferenceCustomPlaceholderWidget, and End in the nodes. So I am marking every Kind partial. Where an enclosing type that has a nested Kind is not yet partial, I mark it partial too, as with ReferenceContainer and ReferenceCustomWidget.

The modifiers stay as they are. Sealed stays sealed, and the new on ReferenceCustomWidget.Kind stays, so inheritance and the hiding of the inherited name do not change. The BridaNia.Assertions using here probably has no remaining users in this part of the file. I am removing it and will confirm that the build still resolves every name.

Making a class partial does not change behaviour. Tests should check that each Kind still reports the same OtherProperties and Collections, and that loading and merging of reference widgets still works.